The chart UI tests cover the trading panel, but two chart features that users rely on have no end-to-end coverage. The first is volume-based bars, where the user picks a volume and each bar should close once that much has traded. The second is setting a price alert from the chart's context menu at the clicked price. Either one could break quietly. Bars could come out with the wrong volumes, or an alert could take the wrong price or never reach the server. I want UI tests that drive both flows the way a user does and check the results against the server.

The test class already has what I need: OpenChart, the Ui/Post/Until helpers on t, At for turning relative coordinates into chart points, Mouse for synthetic clicks, and Terminal.Get for reaching private fields by name. The nearby trading-panel test uses these to right-click and check a form. Neither volume bars nor chart alerts has a test yet, so I am only adding tests here and leaving production code alone.

For volume bars I call chart.SetTimeFrameVolume through Post, because it opens a modal frmIntValue dialog and a synchronous Ui call would block. I wait for the dialog to become visible, set Value to 20, and click btnOK, again through Post. Then I wait until chart.Interval is the negative BarsInterval of -20, which I take to be how volume intervals are encoded, and until Manager.Bars holds at least three bars, so there is something to check. Every bar except the last should have a volume of exactly 20. The last one is probably still filling, so I only require that it is at most 20. I also assert that BarType is Bar. I believe the chart switches to plain bars for volume mode, but I should confirm that before depending on it.

For the alert test I need to see the server's state directly. I add a ServerAlerts helper that takes the server's "sync" lock, reads the "users" dictionary, and copies the current user's "Alerts" list. The copy lets me count and inspect alerts without racing the server thread. In the test I right-click at a point on the chart with At(0.5f, 0.2f) and compute the expected price with ChartBoxes[0].GetPrice, using the y offset relative to the box top. mnuAddAlert is an NCommand whose PerformClick is non-public, so I invoke it through reflection inside Ui. Opening the menu would be more realistic, but it is also more fragile.

Once frmNewAlert shows, I check two things: numValue equals the clicked price rounded to 2 decimals, and cbxCondition is index 1 when the price is above the last quote and 0 otherwise. This mirrors how I expect the form to pick the condition. If the price lands exactly on the last quote the index is 0, which I accept. Before clicking btnOk I clear chkMessage so no message box can pop up and stall the run. Then I wait for the server's alert count to grow by one and check that the last alert has Sec "SBER" and a Value matching the price.

Tests share the server, so I clean up afterwards. I remove the alert by its No through Program.DataManager.RemoveAlert for account "DEMO-10001" and wait until the count is back to where it started. That account id is hard-coded, so I should check that it matches the demo user the fixture creates.